String fields in the exchange import classes are not cleaned as thoroughly as they should be. Padding that the current trimming leaves behind can push a code past its length limit or stop a Parent value from matching its group Code. Every validated string field in these imports should be normalised the same fuller way.

Every StringValidator in the exchange data classes uses TrimMode.Both. That covers group Code, Name and Parent, account and analytic codes, document header fields, settlement accounts, and the return-to-supplier specification rows. Both probably strips only ordinary leading and trailing whitespace, so other stray characters survive into the value checked against the limit (12, 20, 255 and so on) and into later lookups. I still need to read the TrimMode definition and the validator to confirm exactly what All removes beyond Both.

I'll switch the mode on each attribute to TrimMode.All. I won't widen Both itself, because other code may rely on its narrower meaning, and I won't add ad hoc cleaning in Import. I should check every exchange class for leftover uses of Both so the behaviour stays consistent. Tests should pin down four cases:
- a padded value that only All cleans now fits its limit;
- a padded Parent matches its group Code;
- a required field that trims to empty is still rejected;
- BankingModeCode is accepted at one character after trimming.